MapWiz no longer builds against the current shared libraries. The logging namespace is now WKFS.Wiz.Logging instead of TALLENEX.Wiz.Logging, and SQLDBManager.GetActivityYears no longer returns a string array. Error logging and the activity-year menu must keep working as before once the libraries are updated.

In this file the menu handler's catch block logs through the fully qualified TALLENEX.Wiz.Logging.LogWriterInstances.ApplicationLogWriter. Other files in the same update switch their using directive to WKFS.Wiz.Logging, so I change this qualified reference to match and keep the MessageBox.Show behaviour. When the activity-year menu is built, the result of GetActivityYears(censusYear) goes straight into a String[]. That call now appears to return an untyped collection, probably an ArrayList, so the assignment no longer compiles.

I could rewrite the foreach to work on the collection directly. The smaller fix is to convert with ToArray(typeof(String)) and cast the result, so the loop and the existing null-to-empty handling stay exactly as they are. A non-string element would throw an InvalidCastException at the conversion, so the element type still needs a look. A test should confirm that the years come through in order and that a null year still produces an empty menu item.